Several guide test classes each check the end of a guide the same way: the run output contains "StopGuideData <id>" and the server holds the guide saved. Each class does this through its own local helper or inline. One shared check is wanted so these tests stay consistent and stop drifting apart.

Today the forge test asserts that the output contains "StopGuideData " plus the guide id, then calls run.AssertGuideSaved(guideId). BattleGuideTests does the same through a private AssertSaved helper, and MineGuideTests through AssertSavedEnd. These copies are identical, so I'm moving them onto GameRun as an instance method next to AssertGuideSaved. That is where the server-side check already lives, and the output string is simply passed in. A shared static helper class would also work, but GameRun is already the test harness. Here the two lines collapse into run.AssertGuideEnded(guideId, output). Because the method still calls AssertGuideSaved, nothing gets weaker.

Other files need the same sweep. The battle and mine helpers go away, and MineGuideTests' Seed wrapper gives way to calling GameRun.Seed directly. There is one edge case. A "guide does not retrigger" check that only asserts absence can pass if the replay never reached the scene at all, so those checks also gain an assertion that "Scene loaded: MainScene" appears.